The client networking class has misspelled private fields, `m_fromAdress` and `m_broadcatData`. The room-list loop also uses a terse variable `m` plus a throwaway local. These names make the LAN join code and the match-list handling harder to read and search. Clean up the naming so the code reads correctly, with no change in behavior.

The LAN join path in `ClientNetworker` stores the discovered host's broadcast payload and IP in two private fields whose names are misspelled: `m_broadcatData` and `m_fromAdress`. The same method then uses them to set `NetworkManager.singleton.networkAddress` and to build the `RoomInfo` passed to `SetupRoomInfo`. Anyone grepping for "address" or "broadcast" misses these fields. I'll rename them to `m_fromAddress` and `m_broadcastData`. Since they are private, the only references to update should be the declarations and their uses in this method. I should still search the file for any other reference before renaming.

In the match-list callback, each `MatchInfoSnapshot` goes through a loop variable `m` and a temporary `ri` before being added to `m_roomInfos`. I'll give the loop variable a descriptive name and add `RoomInfo.CreateRoomInfo(match)` directly. That keeps the same call order and the same list contents, including the separate branch for the empty `matches.Count` case. I'm doing only renames here and not touching the control flow, so the connection and listing behavior should stay identical. A compile check plus one LAN join and one room-list fetch should be enough to confirm nothing shifted.